The account statement report misbehaves in two ways. When the payment totals for a date are negative, the "By Balance c/f" balancing row sometimes lands on the wrong side, so the running outstanding looks wrong. Separately, when a row's voucher particulars have stray spaces around them, or around the comma-separated voucher numbers, the report either fails outright or groups voucher numbers under the wrong prefix. The carried-forward balance should go on whichever side is actually larger in magnitude, and voucher lists should be summarised correctly whatever surrounding whitespace they contain.

In both outstanding-balance builders, totCrPaym is the sum of DrReciept for the current date and totDrPaym is the sum of CrPayment for it. The code then checks Math.Abs(totCrPaym) > totDrPaym to decide whether the "By Balance c/f" row goes on the credit side. The same check is made again a little later, when it works out which side of the next row the brought-forward entry belongs on. Only one operand is made absolute. If the CrPayment total is negative, which probably happens with reversals or negatively signed entries, the right-hand side is below zero and the test is always true. The balance then lands on the credit side even when the debit magnitude is larger.

The fix is to compare magnitudes on both sides, Math.Abs(totCrPaym) > Math.Abs(totDrPaym). I could drop Math.Abs from the left instead, but that would change the result for negative receipt totals that work today. Applying it to both sides matches what the existing code clearly means. The condition appears four times, twice in each of the two methods, and all four need the same edit. Otherwise the c/f row and the following brought-forward row could disagree about sides. A tie still falls to the else branch, as it does now.

The voucher summarising code has a separate problem: it mixes trimmed and untrimmed strings. It splits Particulars on ':' to get vchname, then takes a substring of the trimmed Particulars. The length it passes, though, comes from the untrimmed string. Any leading or trailing whitespace makes that length too large, and Substring throws. Taking the length from the trimmed string keeps the offset and the count consistent. Because vchname is trimmed and the trimmed Particulars starts with it, vchname.Length is the right start index.

Inside the loop over voucherNo, which is the remainder split on ',', each entry usually keeps the space that followed the comma. The code trims the entry before calling Substring, but it searches for the first space with IndexOf on the untrimmed entry. For an entry like " INV 5" that search finds the leading space at index 0, so the prefix comes out as one character of the trimmed text instead of "INV ". When the offsets differ in the other direction, it can run past the end of the string. Using the trimmed entry for both IndexOf and Substring fixes this. The same change applies to strPrefix in the comparison and the assignment, and to par3 for the look-ahead entry. An entry with no space gives an empty prefix because IndexOf returns -1, and that behaviour stays the same. The later Replace(strPrefix, "") calls act on untrimmed entries, but they trim their results, so they are fine once the prefix is correct.

I am keeping the current structure and only making the trimming consistent. I am not rewriting the parsing with a regex, because this report's output format depends on the exact grouping logic.

Tests should cover four things. First, a date whose CrPayment sum is negative and larger in magnitude than the DrReciept sum: the c/f row must go to the debit side, and the next brought-forward row to the opposite side. Second, equal magnitudes, to confirm the result matches the else branch. Third, a Particulars value with trailing spaces, which must not throw. Fourth, a value like "Sales: INV 1, INV 2, INV 3, CN 4", which should group under the prefixes "INV " and "CN " rather than single letters.